In UpdateEventDispatcher, the late-update delegate registration methods name their parameter fixedUpdateMethod, which looks copy-pasted from the fixed-update versions. This misleads readers and anyone using named arguments. The parameter names should match the late-update purpose, with behaviour left unchanged.

AddLateUpdateDelegate and RemoveLateUpdateDelegate both take a LateUpdateMethod but call the parameter fixedUpdateMethod. The bodies are already right: Add subscribes the delegate to LateUpdateEvent and calls SpawnGameObjectIfNeeded, and Remove unsubscribes it. So the problem is only the name, which suggests the delegate runs during FixedUpdate. I'll rename the parameter to lateUpdateMethod in both methods and update its uses in each body. The type, the event, the spawn call and the method signatures apart from the parameter name all stay as they are. This goes with similar naming cleanups elsewhere, such as the pool manager's count variables and the FOV component's flag.

A parameter rename in C# only breaks callers that pass the argument by name, for example fixedUpdateMethod: something. I still need to search the project for any such call. Positional callers are not affected. There is no behaviour to test beyond compiling. A quick check should confirm that adding a delegate makes it fire on LateUpdate and that removing it stops it.